Reading a WAV resource's header reports a wrong bits-per-sample value, and the displayed length (the "hh:mm:ss" time) is far off. For example, a three-second 16-bit stereo PCM file does not show "00:00:03". Both values should match the actual file.

Right now `dwBitsPerSample` is read with `ReadUInt32`. In the fmt chunk, bits per sample is a 2-byte field that follows `wBlockAlign`. Reading 4 bytes pulls in the next two bytes, which for a plain 16-byte fmt chunk is the start of the "data" tag. That gives a huge, meaningless value. The duration formula then compounds the damage. It divides `length * 8` by 1000 and then by bits times sample rate, and it never accounts for `wChannels`. So even with a correct bit depth, the result is scaled by an arbitrary factor and ignores stereo.

I will read the field with `ReadUInt16`, matching `wBlockAlign` just above it. I will compute the duration as `length * 8` divided by bits × rate × channels. The first factor is cast to long so the divisor cannot overflow. The divisor is the byte rate in bits, so it needs no separate thousand-scale division. `length` is the whole stream length, so the header bytes are counted too, which I should look at separately. A test should build a 16-bit stereo 8000 Hz file with 96000 data bytes and assert that the header reports 16 bits and "00:00:03".